The player script is cluttered with leftovers from an older Unity API style. Every prefab spawn (the trail, the physics or non-physics tail, the in-game UI, the hit effect, and the tail respawn) casts the result of Instantiate with "as Transform", and the UI callback is wrapped in an explicit UnityAction constructor. That pulls in an otherwise unneeded using directive and adds noise. The same pattern appears in other gameplay and UI scripts. The goal is to tidy these up so the code reads idiomatically for current Unity, with behaviour unchanged.

Right now the player script spawns several prefabs through Instantiate and casts each result with "as Transform". This covers the active trail item from the shop manager, the tail (pref_tail at GrabTailParent or PhysX_Tail at PhysX_anchor, depending on PhysXTail), the UI prefab, and the HitEffect spawned at the first collision contact. The tail appears twice, once in setup and again in the respawn branch, and the respawn copy even wraps the call in extra parentheses. The script also sets _ui.OnConsumableActivatedAction by explicitly constructing a UnityAction<SFItemType, bool> around OnConsumableActivated. That constructor is the only reason UnityEngine.Events is imported here.

The casts date from when Instantiate returned Object. Unity now has a generic overload, so when the original argument is a Transform the clone comes back as a Transform. The fields involved (pref_tail, PhysX_Tail, UI, HitEffect) are probably declared as Transform, because their results are used with .parent, GetComponent and .gameObject. If that holds, the casts do nothing. "as" also has a downside: on a type mismatch it returns null quietly, where a compile-time type would catch the problem. For the trail, the element type of SFShopManager.Trails decides what the generic call returns. The code sets tr.parent right away, so Trails is probably a Transform array, but I need to check. Otherwise dropping the cast changes the inferred type of tr.

I considered replacing the casts with explicit generic calls like Instantiate<Transform>(...). Inference already picks the right overload, though, so the simplest option is to remove the cast and let the original object's type carry through. That matches how the other scripts are being cleaned. For the callback, assigning the method group OnConsumableActivated converts implicitly to UnityAction<SFItemType, bool>, assuming the field keeps that type. Once it does, the UnityEngine.Events import becomes unused and can go. Nothing else in this file should depend on it, but the compiler will confirm that.

The same cleanup is needed elsewhere for consistency. SFLevelSelection, SFTreeCreator, SFUI's particle and map markers, SFTrail's TrailRenderer clone, SFSkinsScreen's panel templates, and SFCakeGame's replacer prefabs all use the same cast pattern, sometimes as a C-style cast. In SFUI, the explicit Action<float> wrapper around the lambda passed to SFAnimUtils.Interpolate can become a bare lambda. That should let the System import go there, provided nothing else in the file uses it. In SFCakeGame, the parent-taking overload is generic too, so removing the GameObject casts depends on the replacer prefab fields being GameObjects.

One edge case is any field typed as a base class such as Component or Object, where the cast actually narrowed the type. Removing it would then either fail to compile or change which members resolve. So I'll rely on the compiler and check each field's declared type rather than assume. A second edge case is the null path: the old "as" cast could turn a wrong-typed clone into null. The new code can't do that, but any mismatch would already have shown up as a null reference later on.

There is no runtime behaviour to pin down beyond "nothing changes". The useful checks are a clean compile with no unused-using warnings, plus a play-mode smoke test. That test should spawn the player and confirm the trail parents to the player, the tail attaches through HingeJoint2D or CharacterJoint in both PhysXTail modes and after a respawn, the UI's consumable callback still fires, and the hit effect spawns and is destroyed after 2 seconds.